The Excellent180 device model reports the humidity boost state (register "40220121") with a Pascal unit, so the display shows an on/off state as if it were a pressure. The boost state should be shown without a unit, and its documentation should match.

Right now `CurrentHumidityBoostState` is built as a `ParameterData` with the description key "parameterDescriptionHumidityBoostState", `UnitPascal`, `UpdateRateSlow` and address "40220121". The nearby comment labels register 26, xxHC_PA_BOOSTING_ACTIVE, as "Boost state". That is a flag, not a pressure, so the Pascal unit is probably a copy-paste from a neighbouring pressure parameter. The property's XML summary repeats the mistake by saying it is built with the Pascal unit. I'm switching the unit to `UnitEmpty`. That seems to be the unit this model already uses for unitless values, and it is better than making up a new unit just for state.

The update rate and address stay the same, and so does the slow interval that the summary calls 10. The summary needs to say `UnitEmpty` instead of Pascal. Anything that formats this value or relies on its unit still needs a look. A test should check that `CurrentHumidityBoostState` reports `UnitEmpty` and still has the slow update rate and address "40220121".